MenuScript has stray double semicolons. They appear on the two PlayerPrefs.SetInt calls that add elapsed hours to "SpintTime", and on the DORestart call in the upgrade-panel handler. They compile, but they are noise that catches the eye during review and sets off style warnings. The wanted outcome is to tidy these statements so each ends with a single semicolon, with no change in behaviour.

In the time-tracking branch, both the next-day case and the longer-gap case add an hour count to "SpintTime" with PlayerPrefs.SetInt, and each statement ends in ";;". The upgrade-panel method does the same after upgraderAnim's DOTweenAnimation.DORestart(false), with a stray "; ;". In C# the extra semicolon is just an empty statement, so it does nothing. The only cost is readability and analyzer warnings about empty statements. This looks like a small cleanup pass, and the same pass renames a loop variable elsewhere in the project.

The fix is to drop the extra semicolon and leave every expression alone. That keeps the arithmetic untouched: num1 is still currentHour + 24 minus the "StarttHour" value, and num2 is still currentHour plus dayDiff * 24. The odd key spellings "SpintTime" and "StarttHour" are tempting to rename, but I keep them as they are. They are stored PlayerPrefs keys, and renaming them would orphan existing saved data. No new behaviour needs testing. A compile check and a quick run through the spin-timer and upgrade-panel flows should confirm nothing shifted.